Several comments in the message parsing code describe the wrong segment order. For v2.5 they say SFT is read after NTE, and for v2.6 they say UAC is read last. The code actually reads SFT first, with UAC right after it. The summary of the segment-ID listing also claims to be in message order, which its own v2.6 example contradicts. The comments should describe what the parser really does, so nobody "fixes" working code.

In the v2.5 block, the parser pops SFT before PROVIDER and PID. In the v2.6 block it pops SFT, then a single UAC through PopSegmentParseAndCheckRequired, then PROVIDER and PID. The comments say the opposite. One says SFT comes after NTE "matching where GetER7 writes it". Another says UAC is read last, before any custom trailing segments. Someone who trusted them might move the calls and change which text segments get consumed. The segment-ID summary also says "in message order". Yet its v2.6 example lists MSH, PID, NK1, NTE, SFT, UAC, with SFT and UAC at the end. That list does not follow the read order, so "in message order" has to go and the rest of the summary can stay.

I am changing the wording, not the code. The read order follows the HL7Field positions, where SFT sits just after MSH. The related writers describe GetER7 output as MSH, SFT, UAC, then the rest, so moving the reads would break the round trip rather than fix it. I am making the same correction in the sibling message classes so they tell one story. The Z-segment note in one of them changes to say Z-segments come after NTE.

Nothing at runtime changes. A useful test would parse a v2.5 and a v2.6 message with SFT (and UAC) right after MSH, check that they land in the right fields, and check that GetER7 writes the same order back out.